The status screen prints one line per bat, and each caller pulls Stunned, delaydash, LerpFactor and DelayDash off its own movement component by hand before passing them into the line formatter. That is six positional arguments, several of the same type, and the two player calls have to stay in step with each other. I want each player's line built straight from the bat and its movement component, so the formatter reads the fields itself, with the printed output unchanged.

Right now the screen builder fetches BatMovmentP1 from scene.Bat1 and BatMovmentP2 from scene.Bat2. It then reads Stunned, the delaydash Text label, LerpFactor and DelayDash off those components and passes them all to Line. LerpFactor and DelayDash are both floats and sit next to each other in the parameter list, so swapping them would still compile. Any new field would mean editing both call sites as well as the signature.

The obvious fix is to pass the movement component itself. BatMovmentP1 and BatMovmentP2 have these fields in common but share no base type or interface that exposes them, as far as I know; that still needs a look before I rely on it. I could add an interface to both classes or write two Line overloads. Both mean touching more code than this one formatter, and I want the change kept to this file. So Line takes a dynamic movement parameter and reads the members by name, with a comment saying why. The cost is that a misspelled member fails at run time, not at compile time. I also need to check that the project references Microsoft.CSharp so dynamic binding works.

I copy movement.delaydash into a typed UnityEngine.UI.Text local, so the enabled and text accesses stay statically typed. The output format stays exactly as it is: cell, grass, stunned, optional "dash in", LerpFactor, DelayDash, sonar and LIGHT. A test should build a scene with both bats and check that each player's line matches what it printed before. It should cover the label both enabled and disabled, and Stunned both true and false.